The desktop app always talks to one fixed sync server. Both the password login and the phone-confirmation (device code) login hard-wire that server's address, so there is no way to point a build at a staging or self-hosted sync service short of editing the code and recompiling. We want the service origin to be configurable at launch, ideally through an environment variable, with today's server as the default when nothing is set. Every login path, and the server recorded on the resulting session, should consistently use the chosen origin so that a single configured value covers the entire sign-in flow.

Right now the login dialog passes a literal origin string to `cloud.Login` for password sign-in. The phone-authorization flow repeats the same literal in several places: the `cancel` helper that posts to the device cancel endpoint, `begin` when it calls device start, the poll tick, the logout calls for stale or failed sessions, and the assignment to `result.session.server` when a session comes back ready. `Cloud` already has a `ServiceOrigin` member holding that same value, but none of these call sites use it. So even if that member changed, the dialogs would keep hitting the hard-coded server.

The need is to run the app against a different sync service without rebuilding. That comes in two parts. First, `ServiceOrigin` has to be resolved at runtime, so it can no longer be a `const`. It becomes a `static readonly` that reads an environment variable and falls back to the current address when the variable is null. Second, every literal in this file has to route through `Cloud.ServiceOrigin`, so the configured value actually takes effect.

I prefer this over adding an origin field or a settings box to the dialogs. The code already treats the origin as a single service-wide constant on `Cloud`. An environment variable also keeps the default experience unchanged for ordinary users. Threading an origin parameter through `PhoneLogin` and the login dialog would touch more signatures for no gain, because the value does not vary per dialog.

The `session.server` assignment matters most. Later sync calls presumably use the server stored on the session, so if that kept the old literal while login went elsewhere, a user would sign in to one service and then sync against another. The logout calls for late or orphaned device sessions also need the same origin, or the token would be sent to a server that never issued it. I also need to search the rest of the project for any other copies of the literal outside this file, since any leftover one would split traffic in the same way.

There are a few edge cases to keep in mind. The variable is read once, during type initialization, so changing it requires restarting the app. The `??` fallback only covers an unset variable; an empty or whitespace value passes through as-is, so it is worth checking how `Send` and `Login` behave with it. The same goes for a trailing slash, because I don't yet know how the origin is joined to paths like `/v1/auth/device/poll`. `Cloud.Message` already scrubs URLs and IPv4 addresses from error text, so a custom origin should still stay out of the status line. That should be confirmed for hostnames as well as IPs.

A test should confirm two things. With the variable unset, `Cloud.ServiceOrigin` equals the existing default and login behaves as before. With it set, password login, device start, poll, cancel and both logout paths all target the configured origin, and a session accepted from the device flow records that origin in `server`. A simple check that no call site in the login code still embeds a literal address would also catch regressions.